When the selected institute has no commissions, the commission combo for the exam schedule still shows the list from the previously selected institute. The user can then pick a commission that does not belong to the current institute. With no rows, the combo should be empty.

The method queries NumeroCommissione grouped for cboIstituti.SelectedValue and fills a table. When the table is null or has no rows, it returns early before touching cboCommissioneOrarioEsami. The existing comment even says the combo "is not rebound and keeps its previous list." So switching from an institute with commissions to one without leaves stale entries selectable, and their values carry the old institute's code.

I want the early-return branch to clear the combo before returning. I set DataSource to null first, because a bound combo won't allow Items.Clear while a DataSource is set. Then I clear Items in case anything was added directly. I keep the early return, and the comment should be updated to match. Whatever handler reacts to the selection probably fires when the combo is unbound, so it needs a look to confirm it copes with no selection. A test should select an institute with commissions, then one with none, and assert the combo has no items and no selected value.